The 実行 button currently runs only the rows selected in the grid, and falls back to the whole list only when nothing is selected. This surprises users: a stray click on a single row quietly limits a batch run to that one file. Make 実行 always run every SQL file in the list, in list order. The tooltip and the completion count in the status bar should match that behaviour, so that a run never skips files without warning.

At present RunSqlFiles builds a rows array before it starts. When dataGridView1 has selected rows, it takes those rows ordered by Index and maps each one to its DataRow through DataRowView. Otherwise it uses every row of dTable. The loop then resets 状態, 件数, 終了 and メッセージ on each row and runs the file. The final status reports rows.Length. The problem is that a DataGridView usually has a current or selected row after the grid loads or after any click. So the "none selected → all" fallback probably almost never applies, and users end up running only one file without knowing it.

I drop the selection logic entirely and loop over dTable.Rows directly. I could instead keep the selection path behind a separate button or a confirmation prompt, but the request is for one predictable action, and that would leave the same trap in place. Iterating dTable.Rows in table order also means I no longer need the Cast/OrderBy/Select chain. One thing still needs a look: the loop writes to row columns while iterating, and that is fine because it changes values but never adds or removes rows.

Other parts must follow. The status message should use dTable.Rows.Count. The doc comment and toolStripButton1.ToolTipText should no longer mention selection. A test should select a single row, press 実行, and check that every row's 状態 changes and that the status count equals the table's row count, with the error count unchanged in meaning.